The statistics reporting code that sends gear and session data to GameAnalytics is cluttered with explicit `(float)` casts on almost every value passed to `GA.API.Design.NewEvent`. These casts add noise and make the repeated calls harder to read and keep consistent. The session time value is already passed without one. I want the reporting code cleaned up so each value is passed directly. Every event must keep exactly the same name and the same reported value, because existing analytics dashboards depend on them. This is part of a wider cleanup of redundant casts across the game's scripts.

The first method in StatisticsEvents reports the equipped gear: hull, weapon, shield, and each non-null `BuildableWeapon` in `b`. For each item it sends one design event with the item name and a second ":Level" event carrying `GetComponent<UpgradeInfo>().currentLevel`. There are two branches. When `variable` is null it uses colon-separated names. Otherwise it prefixes `variable` and puts the name in parentheses. The second method reports the session's multiplier, score, time and bucks, again in two naming variants. Every numeric argument except `SessionManager.Instance.SessionTime` is wrapped in `(float)`.

I need to know whether those casts do anything. If the value parameter of `NewEvent` is a float and the source values are integers, C# already converts int to float implicitly. In that case the cast only restates what the compiler does and can be dropped with no change in behaviour. `SessionTime` being passed bare already supports this reading for the float case. If one of the getters, such as `GetScoreMultiplier`, returned a double, removing the cast would fail to compile, because there is no implicit double-to-float conversion. I would find that immediately rather than at runtime.

The risk I still need to check is overload resolution. If `NewEvent` also has an int or double overload, a bare int argument could bind to a different method than the cast version did. The event could then be sent with a different payload. I need to look at the GA API signatures before dropping the casts. The rest of the code stays as it is: the event name strings, the null check on `variable`, and the `continue` that skips null buildables.

I considered folding the repeated name-plus-level pairs into a small helper, since the two branches differ only in how the name is built. I decided against it here. It would reshape the event strings in a single step, and any slip there silently breaks the analytics history. This pass should stay a purely mechanical cast removal.

The same cleanup runs through several other scripts, and there the semantics need more care:

- In Grenade, the `(bool)` casts on Unity objects can go because the implicit bool operator already applies.
- In ShootSpecialButton, the `as BoxCollider` on a generic `GetComponent` is redundant.
- In SnakeBoss, the casts on `timeToUnCurl` and the clip length only matter if those values are not already floats, which I should confirm.
- In HUD's score fill and SessionManager's health percentage checks, dropping casts from a division is only safe if at least one operand is already a float. With two integers, the division would truncate. For the health checks that would break the percentage comparison, and for HUD it would contradict the comment saying a score of 2500 against 5000 reads 0.5.

So I need to confirm the declared types of `health`, `GetMaxHealth()`, `GetCurrentScore()` and `objective` before touching those lines.

A test should capture the calls made to `NewEvent` and compare them before and after the cleanup. It should cover both the null and non-null `variable` paths in both methods. It should check that each name string and float value matches the old output exactly, that the expected overload is hit, and that null entries in `b` are still skipped.